The main window has menu entries for Vorkalkulation and Modelldefinition, but clicking them does nothing. Users cannot reach the pre-calculation and model-definition screens from the menu. Each entry should open its screen as a child window, the way Reporting already does, with a caption that names it.

In form1HE the other menu items already have Click handlers that call ZeigeForm with a form instance and the menu item, such as the Reporting one. VorkalkulationToolStripMenuItem and ModelldefinitionToolStripMenuItem have no handler, so the click goes nowhere. Both functions live in the same form, formVork, and the two entries differ only in caption. So I give each item a small handler that creates a new formVork, sets Text to "Vorkalkulation" or "Modelldefinition", and passes it to ZeigeForm along with its own menu item. I am not adding a mode flag to formVork. I assume the caption is all that tells the two apart here, though whether formVork needs to know which role it is in still needs a look.

Opening the form for real exposes a binding problem in formVork. Its once-only binding block uses "M2BAKoll" in several paths while the DataSet spells the table "M2BaKoll". Mono's BindingContext treats the two spellings as different members, so those paths must use the DataSet's spelling. A test should click each menu item through form1HE and check for exactly one formVork MDI child with the expected caption. It should also check that opening raises no message boxes.